When S3 credentials are wrong, the website auditor's bucket listing can come back as an invalid-credentials outcome. That outcome is not mapped, so the user sees the generic "Could not connect to S3" error. They should get the clear message that the access key or secret key is incorrect.

The switch that turns a ListBucketsResult into a code, a message and the required permissions handles ConnectionError, AccessDenied, PermissionDenied and InvalidEndpointResponse. Anything else falls to the discard arm. That arm returns "Error" with a message asking the user to check both the endpoint and the credentials. ListBucketsResult also has an InvalidCredentials member, so a bad key or secret probably lands in that vague fallback. The UI then cannot point the user at the real problem.

As far as the user is concerned, an invalid credential is the same as AccessDenied. So I am adding InvalidCredentials to the existing AccessDenied arm with an "or" pattern rather than writing a separate arm that repeats the same tuple. The code stays "InvalidCredentials", the message is unchanged, and no permissions are listed. Nothing else in this mapping changes. A test should check that InvalidCredentials and AccessDenied both give the "InvalidCredentials" code and the incorrect-key message, and that an unmapped value still gets the generic "Error".